In `GetListItemSeparator`, the local variable holding the separator view is named `inflatedView`. Nothing is inflated from XML there; the view is built in code. The name misleads readers about how the separator is made. A clearer name is wanted, with the method's behavior left exactly as it is.

`GetListItemSeparator<TLayoutParams>` creates a `RelativeLayout` directly with `new RelativeLayout(context)` and gives it a `MatchParent`-by-2 `RelativeLayout.LayoutParams`. It then sets its background to `Resource.Color.gray_light`. After that, it builds a `TLayoutParams` through `Activator.CreateInstance` with the same sizes, applies the left and right margins, and replaces the earlier params before returning the view. The local is called `inflatedView`, which suggests `LayoutInflater` use, but no inflation happens. That is the only problem: a reader could look for a layout resource that doesn't exist.

I'm renaming the local to `separator`, since that's what the method returns and what its name says. I'm not touching the redundant first `LayoutParameters` assignment or the mixed indentation on the `SetMargins` line. The existing comment already explains the params replacement, and reworking it would turn a rename into a behavior review. The return type, signature and all calls stay the same, so no callers need to change. No new test is needed beyond whatever already checks the separator's params and margins.